In four JSON actions of this controller, the success path builds an anonymous object into a throwaway local named `list` and then passes it to `Json`. The catch blocks just above already return the same shape inline. That makes the two paths read differently for no reason, and the name `list` is misleading because the object is not a list. The success returns should match the inline style of the error returns, and the JSON the client receives must not change.

Each of the four actions ends the same way. A catch block logs the message and stack trace with Console.WriteLine and returns Json of an anonymous object with data set to displaydetails and success false, using JsonRequestBehavior.AllowGet. After the try/catch, the success path assigns an anonymous object with data set to displaydetails and success true to a local `list`, then returns Json(list, JsonRequestBehavior.AllowGet). The local adds nothing: it is used once, right away, and its name suggests a collection when it is a wrapper object. That is the only reason the two exits look different.

I'll inline the anonymous object straight into the Json call in all four places, so each success return mirrors its catch return. I'm choosing inlining over the other obvious option, keeping a local with a better name, because the error branch already sets the inline form as the convention. The property names (data, success), their order, and the AllowGet behaviour stay exactly as they are, so the serialized payload is identical. Callers should see no difference. I still need to check whether other actions in the controller use the same `list` pattern and would benefit from the same cleanup. A test only needs to confirm that each action still returns success true with the same data on the normal path and success false when an exception occurs.